The tests for the choice lists, COBS and documents windows do not check what happens when the user picks a file in the COBS window that is not a usable access key. That path needs coverage: the file must be refused with a message, and no key may be taken. The documents test is also fragile. It opens a real SOURCES window and documents whatever record comes up first, and it leaves that window behind for later tests. It should document one known source and leave no SOURCES window state for the tests that follow.

The COBS tests cover the window offline, but not the button for changing the access key. What I need is simple. When the user picks a file that is not a COBS key, the window reports an error and the key box does not take that file. I don't want the test to depend on how the key is read. It should only look at what a user sees: a message and the text in TxtKey.

To drive the file dialog I already have PickFileWhenAsked. It waits on a timer for a form with an AcceptButton, types the path into the visible combo box and confirms. The trouble is that it only recognises a dialog whose title contains "document". The COBS key dialog has a different title, so I'll have the caller pass the title to match. The document test then passes "document" and the new test passes "COBS". I prefer this to copying the helper, because the rest of the mechanism is identical and only the title differs.

The new test writes a small text file with plain French content into the temp folder and opens the window with OpenCobs. It clears Messages, arms the picker, and clicks CmdChangeKey the way a user would. It then pumps for up to 10 seconds until some message mentions CmdChangeKey. That text probably comes from the error handler, which names the control, but I still need to confirm that the refusal really reports through a message carrying that name. Finally it checks that TxtKey does not contain "fausse_cle". Afterwards I reset ModStart.cobsKeyFile to an empty string, so a failed or partial pick doesn't leak into later tests, and then I close the form.

The documents test has a different problem. It creates a FrmSRCE as an MDI child, shows it, and waits until currentRec is set. The record it then documents is simply whichever one SOURCES loads first. That depends on the base and on the extract. The shown window also stays in ModStart.fSRCE. The SITES/RELEVÉS/SOURCES tests open their windows through a helper that clicks the toolbar button only when the global form is Nothing. A leftover or half-closed fSRCE could therefore be reused instead of opened afresh.

So I'll load source 1001 directly with ModLib.ActionMakeDataTable, reading SRCE_ID and SRCE_NOM from OBVEVIO_SRCE. I give that row to a FrmSRCE that is never shown, as its currentRec, and use 1001 as srceID. The documents window only needs SOURCES to hold a current record, not to be on screen. This also removes a slow wait for the window to load. Because the form is never shown, calling Close at the end doesn't fit. I'll Dispose it and set ModStart.fSRCE to Nothing, so the SOURCES tests start cleanly. I still need to check that source 1001 exists in the tests' copy of the example base. I also need to check that FrmDOCU reads nothing else from fSRCE beyond currentRec.

In the end the tests should pin down a few things. An unusable key file produces a refusal message and leaves TxtKey without that file. The existing document add, edit, open and delete sequence still passes against the fixed source 1001. And after the test, fSRCE and fDOCU are both Nothing. I'll also update the file's header comment to mention the COBS access key.